The main form tests repeat the same data-file lines in several places, and each test reads grid columns in its own way. Some convert cells inline, and a separate helper handles only the checkbox column. Only the first test feeds in a malformed line, so the other scenarios never check that a line with too few fields is skipped. The generate test also checks only one row after the second run. I want the tests to share one fixture of URL types, malformed line included, read any column the same way, and check every row, so they are easier to trust and extend.

Right now each test in MainFormTests builds its data file from concatenated strings. The first test passes three lines, where the middle one, "too few" followed by a tab and Api, has only two fields. The generate and copy tests pass just the two good lines. So only the listing test checks that a short line is dropped, and every test keeps its own copy of the same text. I'd put the three lines into one shared read-only array and pass that to OpenMainForm wherever two valid types are wanted. Then the malformed line runs through every scenario that uses it. The failing-service test keeps its own lines, since those describe a different setup.

Reading the grid is the second problem. The listing test and the failing-service test each cast the rows and select CStr of a cell inline. The checkbox column goes through a Selected helper that returns booleans from CBool. In the listing test I would rather not convert values one way for booleans and another way for strings. One helper that takes the grid and a column name, and returns each row's value through CStr as a string array, covers UrlType, selected and ShortUrl alike. The checkbox assertions then compare against "True" and "False". I prefer that to keeping a typed helper for each column, because every column gets the same treatment and one shape of assertion fits all of them. Returning an array instead of a lazy sequence means the values are read at the moment of the call, before the next toggle.

One edge case matters here. CStr of Nothing gives an empty string, so a ShortUrl cell that was never filled and one that was cleared both read as "". That suits the failing-service test, which expects {"", ""}. It also lets the generate test make a stronger final check. At present, after the second run with row 0 unchecked, it asserts only that row 0's ShortUrl is empty. Row 1 was unchecked from the start, so after that run both rows should be empty. Asserting {"", ""} across the whole column pins down that nothing is left over in any row, and not only in the one that was just unchecked.

In the generate test, the local Link variable exists only to be passed to WebRequest.Create. I'd pass the cell value straight in and drop the variable. The redirect checks after it stay as they are.

I need to confirm that the row indices still mean the same thing once the malformed line sits between the two good ones. If MainForm skips lines with too few fields, as the first test already expects, the grid still has exactly two rows, 一号 then 二号. Rows(0) and Rows(1) in the generate and copy tests would keep pointing at the same types. If the parser handled the short line differently, those tests would fail loudly, which is exactly what I want them to catch.

In the end the tests should pin down four things. The listed types are exactly 一号 and 二号, in order, with the short line ignored. All rows start checked, and the select-all checkbox toggles every row both ways. Generate fills only checked rows and clears every row on the next run. The copy behaviour still holds with the shared fixture. None of this changes production code. The whole change is about sharing the fixture and reading the grid the same way everywhere.